The endless-mode tests don't exercise enough real gameplay. The hero's death is faked by applying a huge hit to the player and then forcing the "Dead" animation. Nothing shows that a later stage's boss actually catches up with the hero, attacks, and kills them. The restart path in a looped-around stage is also untested. A restart there should reload the scene the player is actually in, at its proper position, and should not bring back the first scene. The tests should cover both, so regressions in boss pursuit and restart placement get caught.

The endless test currently runs the first stage and its loop. It waits for a boss to appear in `Data.self.curAttackModeEnemyBionts`, checks that `Time.timeScale` is 0, plays the boss's "Born" clip and waits for the time scale to return to 1. It then kills the boss and checks the win state and the reset move speed. To reach the dead panel, a `Die()` helper calls `Player.self.SetReceiveAttack(100000, ...)` and then plays the hero's "Dead" animation. The hero never dies to anything the game itself does, so boss chase and boss attack are never covered.

I want the second stage's boss to do the killing. That means going through the boss-arrival sequence twice. The first time is inline today, so I'll pull it into a `BossComes()` helper that returns the `RunEnemy`. It still waits up to 3000 frames for a boss, asserts the freeze, plays "Born" and waits for time to resume. Then I'll replace `Die()` with a loop that runs while `Player.self.curHp > 0`. Each pass waits for `boss.curStateType` to become `RunEnemy.StateType.Attack`, plays "Attack0" by hand the way the animator would, and waits for the boss to leave Attack. Animation events probably don't fire in the test harness, which is why the clip is played manually, same as for "Born".

Once the hero is at zero HP, the death animation still has to be triggered by command before the dead panel opens. So I keep the "play Hero Dead" command and the wait for `DeadPanelTF`, and drop the forced damage. `Die()` has no other callers here, so I delete it rather than keep a dead helper.

The loop has edge cases. If the boss never reaches Attack, the 600-frame RunUntil bounds the wait. If a strike doesn't change HP, the loop could spin forever unless the state waits time out, so I'm assuming `RunUntil` fails when its limit runs out. I should confirm that. The order of `best` and `coins` stays where it was: they are captured after the loop but before the panel shows.

For restart, the scene-placement test already goes to progress 9 and checks that `PureAttackScene1(Clone)` sits at z = 25000 + 9 * 25000. The pause button only works once skill 0 is open, so I set `Data.self.saveIsSkills[0] = true` before entering. I wait until `PureAttackScene0(Clone)` is gone, so a leftover scene can't confuse the check. Then I keep the current `Player`, tap `Top/Stop` and then `StopPanel/Restart`, and wait for a different `Player.self` and the game panel. After that I assert that scene 0 hasn't come back and that scene 1 is at the same z. This pins the rule that a restart reloads scene 9 % 8 = 1 in place.

The pet coin test in the other file now relies on the pet's default base value instead of overriding `baseNum`. It expects +4 at level 1 rather than +5. That isn't part of this file, but it suggests tests are moving toward asserting real game values rather than forced ones, which matches this change. The tests here should pin down three things: the boss freeze and release on each boss wave, death caused only by boss strikes, and restart reloading the current looped scene at its proper offset.